The caption search results header takes its search term from whatever is in the query box when the results appear. If the user keeps typing, or the text differs from the term actually searched, the header names the wrong word. It should name the term the search really used.

Right now, `ShowResults` builds the result-count header by calling `GetResultCountText(results.Count, QueryTextBox.Text)`. That reads the live text box when the results are displayed, not the term the search ran with. The calling code already has `terms`, and `terms[0]` is probably the first parsed term from the query. That term can differ from the raw box text, for example through trimming or splitting. The box can also have changed before `ShowResults` runs, so the count and the displayed term can disagree.

I'll add a `searchTerm` parameter to `ShowResults` and pass `terms[0]` from the caller, so the header uses the same value the search did. I'm passing the term in rather than reading the box again because that ties the text to the search that produced the results. Indexing `terms[0]` assumes at least one term reaches this point. I need to check that empty queries return early before this. I also need to check whether `ShowResults` has any other callers, since they would need the new argument. A test should change the box text after the search starts and confirm the header still shows the term that was searched.